The harness's Show output hides problems. Exceptions thrown by game code, which the loop catches the way Unity does, are never surfaced. Finding a text's owning screen or popup can also go wrong now that a lookup on a blank object hands back a supplied component instead of null. Errors should appear on standard error, and owners should be detected correctly.

Show currently prints the scene name, the active screen, popups and their texts, and nothing else. When the game's code throws, Loop catches it and records it in Loop.Errors, but nobody reads that list, so a broken Awake or Update goes unnoticed in the transcript. I'll keep a static counter, reported, and each time Show runs it writes every not-yet-reported entry to Console.Error prefixed with "Exception: ", then advances the counter. That way each exception appears once, and stdout stays the pure "what a person sees" view.

Owner walks up the parents checking GetComponent<Screens>() and GetComponent<Popup>() for null. Objects are now created as blanks whose GetComponent probably supplies a component on demand, so that check would claim every ancestor as an owner. Counting GetComponents results instead only sees components that really exist. A test should confirm that a thrown exception shows up on stderr exactly once, and that texts are attributed to the real screen.